The forced-update popup's button and the "What's New" screen title both hard-code the app name "Tala". That brand name should not appear in these places. The button should simply read "Update", and the What's New content should open with the release date and notes and no Tala-specific header, so the screens work under any branding.

The tests show the current behaviour. After a forced update is published, `ForcedUpdatePopup` has a button labelled "Update Tala". Tapping it opens `AppSettings.StoreUrl`, and the popup reappears after "back". The What's New page renders "What's new in Tala?" above the date line "November, 2026" and the notes. Both strings put the product name into shared UI text. I will relabel the button "Update" and drop the branded heading from What's New. The popup keeps its flow: it still blocks, and it still opens the store link. The UI strings live in other files, which I change to match.

In the tests, the tap now targets "Update". That label is short, so it probably needs checking that no other element on the popup screen matches "Update" first. The What's New assertion now starts at the date line. It should still check the order of date and notes, and that "Dismiss" returns to the Help tab.